The ending-scene Earth rotates wrongly. The native map roll matrix is supposed to fill the upper-left 3x3 rotation block of the matrix. Instead, one entry ends up in the translation column and the third column of the first row keeps its identity value. The resulting rotation is therefore distorted. The Earth's orientation should match the simulation's roll exactly.

In EndingEarthController, the code starts from Matrix4x4.identity and lets SimulationNativeMethods.GetMapRollMatrix write nine roll values into it through out parameters. The comment says these should be the 3x3 roll values. The third argument, though, is mat.m03, which is the translation x entry, not mat.m02. So row 0 column 2 stays at 0 from the identity matrix, and the real roll value goes into translation. MatrixHelper.ExtractRotationFromMatrix then reads a rotation block that is corrupted. I don't think the fix belongs in the native side or in reordering the extraction. Every other argument already follows a clean row/column order for the 3x3 block, so this single index is the typo.

Passing mat.m02 lets the native call fill the whole 3x3 block, and m03 goes back to 0. I should still confirm that the native function's parameter order is row-major and matches the other entries. A useful check is a known roll with a nonzero row 0, column 2 term, for example a rotation about Y. The resulting transform.rotation should equal the expected quaternion.